The passive scan code that builds scan rows for each interface address stores the interface's IP/physical info in a local variable named `ipPh`. The name is clipped. It sits next to `gatewayIpPhy` and is assigned to the `IpPhy` property, so it reads like a typo. The same naming sloppiness turns up in other parts of the project, such as misspelled identifiers and vague parameter names. The variable should have a clear, consistent name so the code reads cleanly and matches its neighbours. Behaviour must stay exactly the same.

In the per-address loop of the passive scan controller, I compute `networkInterface.ToIpPhy(address.Key)` into a local called `ipPh`. Right below it, `ToGatewayIpPhy()` goes into `gatewayIpPhy`. Each block that builds an `SPXScanRow` then sets `IpPhy = ipPh` and `Gateway = gatewayIpPhy`. There is one such block for each passive packet type: Ssdp, Neighbors, Dhcp, Snmp, Mdns and Icmp. So the clipped name shows up in one declaration and six initializers. It looks like a dropped letter. It breaks the parallel with `gatewayIpPhy` and with the property it feeds.

The fix is to rename the local to `ipPhy`. That matches the method it comes from, the property it is assigned to, and the gateway sibling. I could use a longer descriptive name such as `interfaceIpPhy`, but then the two locals would stop looking like a pair. The short, parallel form reads best. The variable is local to the loop body, so nothing outside this method can refer to it and the rename cannot leak into other files. I do have to update all seven uses together, or the code won't compile. The compiler will catch any use I miss. I'll also check that no other local in that scope is already named `ipPhy`. I am leaving `MndsPassive` alone even though it looks misspelled. It is a property on `SPXScanRow`, so renaming it would reach beyond this file and belongs in a separate change.

This goes alongside similar cleanups elsewhere in the project. Those include `getplatformNetInfo` becoming `getPlatformNetInfo`, the `PromisciousMode` enum spelling, and `uIpInfo` parameters becoming `address`. No tests are needed for the rename itself. It is enough that the existing passive scan tests still pass and that each emitted row still has the same interface and gateway values.